Filling frame IDs fails on data-file tables that have no key column, because the FrameID column being filled is still Null at that point. FillFrameID should fill these tables, such as observation detail rows, like any other.

Right now the loop over the schema rows leaves early when it finds a key column. Otherwise it gathers every column name into Fields, and Fields is used to identify rows when no key exists. FrameID is one of those columns. When FillFrameID runs, FrameID has not been filled yet and is Null in every row, and a key built over a Null value fails. So tables without a key column cannot be filled. The narrowest fix is to leave FrameID out of Fields, matching its name case-insensitively, and keep every other column. Leaving the key logic as it is keeps tables that do have a key column unaffected.

The import also moves from System.Data.OleDb to a plain OleDb namespace, which the caller code also uses. That probably matches a reference change elsewhere in the project and still needs a look, since the OleDb types must resolve the same way.

A test should create a table with no key column, holding a FrameID column that is Null and some VideoFrameNumber values. It should then check that FillFrameID succeeds and every row gets a FrameID.